The multi-state display instrument refers to its display-mode and text/LED layout values under different, inconsistent names in different files: Led/Text/LedAndText here, msdmCycling or dsMSdispModeOnlyTextSettings or MultiStateDisplayMessage elsewhere. The names do not agree, and some no longer describe what the modes do. All code, including the bounds calculation that splits the area between the LED and the text, should use one shared, public set of mode and layout values. Each branch must keep its current geometry, so existing panels lay out the same and automation clients see consistent names.

CalculateBounds switches on Owner.DisplayMode. In the LED-only mode the LED settings get the whole rectangle and the text settings get Rectangle.Empty. Text-only mode is the mirror of that. Two more cases, currently named LedAndText and TextAndLed, fall through to a nested switch on m_MultiStateLayoutSettings.Mode, which uses PercentualTextToLedRatio as a whole-number percent with truncating integer division. The "Same" arrangement puts both parts on the full bounds and ignores the ratio. The others stack or place the parts side by side: text above, text to the right, text to the left, or text below.

The problem is naming, not geometry. The enum members this file uses match none of the spellings used elsewhere, such as msdmCustomized, dsMSdispModeGlobalColorBasedText or MultiStateDisplayMessageAndColor. There is now one shared definition in torneTec.Common.Automation.Enums, and every consumer should point at it. So I rewrite each case label to the shared member that has the same meaning. Led, Text and LedAndText become MultiStateDisplayModeLed, MultiStateDisplayModeText and MultiStateDisplayModeLedAndText. The fourth layout-using case becomes MultiStateDisplayModeCustom. Same becomes msstMultiStateLayoutFull, and TextAboveLed becomes msstMultiStateLayoutTextTop.

The side-by-side cases need the most care. The right mapping comes from what each branch computes, not from its old label. In the branch now called TextRightOfLed, the LED takes 100 minus the ratio first and the text follows, so the text is on the right: msstMultiStateLayoutTextRight. In LedRightOfText the text is placed at the origin and the LED starts at the text's Right edge, so the text is on the left: msstMultiStateLayoutTextLeft. TextBelowLed puts the LED on top, so it becomes msstMultiStateLayoutTextBottom. I match by meaning and not by integer position. The shared enum fixes Full=0, TextRight=1, TextLeft=2, TextBottom=3, TextTop=4, and I should not assume the old ordering matched that. Anything that persisted these values as integers probably needs a look. I leave every branch body untouched and only correct the comments: the opening note now names the LedAndText and Custom modes, and "Same" becomes "Full".

Beyond this file, the property-filtering code, the type converter and the Enabled getter and setter all have to move to the same members, each matched by meaning. The old using directives that pulled in the per-project enum namespaces have to go so the names don't become ambiguous. Other files in the project probably still reference old spellings and need the same sweep before the build is clean.

The tests should pin down that a new instrument comes up in MultiStateDisplayModeLedAndText with msstMultiStateLayoutTextRight, no states, no active state and a non-empty default message. For CalculateBounds, a test should check the documented example: bounds (0,0,100,200) at ratio 30 in TextTop gives text (0,0,100,60). It should also check that at width 200 and ratio 30 TextLeft gives text (0,0,60,h), that Full assigns the full bounds to both parts, and that the single-part modes set the other part to Rectangle.Empty.